Several forms, this security form among them, can fail as soon as they are constructed on installations that use the SQL Server back end. Their fields hold OleDb commands, adapters and command builders for the Access database, and these are all created up front even when the OleDb side will never be used. Where OleDb is unusable, the form is probably lost before any of its code runs. These forms should open and work on SQL Server setups no matter what state OleDb is in, and Access setups should behave as they do now.

Right now frmSecurity declares a parallel OleDb set next to each SqlClient set and creates every object with New in its field initializers. That covers cmdSecurityBRD, daSecurityBRD, cmdbuildersecuritybrd, the features, turn-on-security and role-name-check groups, daCheckForUsersRoleBRD and cmdGetGroupNumberBRD. Field initializers run when the form is constructed, and one of the comments notes that frmAddEditUsers instances are built at that same stage. So every OleDb type gets loaded and built whether intDatabase picks Access or SQL Server.

I think that is the cause. The SqlClient path never needs these objects, but building them still needs System.Data.OleDb to load and work. Where it cannot, the exception comes out of the form's constructor. No Load-time branch on intDatabase can catch it, because none of that code has run yet. frmABAUpdate, frmEmailMarkUnmarkNet, frmUnimportableNotification, frmEditRecord, frmMultCompIDs and frmManualMatchingNET use the same pattern, so I have to fix it everywhere at once, not in one form.

I will send all of these creations through one generic factory, JetObject(Of T)(), and keep the field declarations, names and types as they are. Each field then changes by one line, and the decision about whether OleDb objects get created lives in one place. I considered two alternatives. The first is moving the creation into each form's Load behind If intDatabase = 1. That scatters the same check across dozens of sites, and frmUnimportableNotification's comment says Load already replaces one of its builders, so the two would mix badly. The second is wrapping the constructor in a Try/Catch, which would hide real failures. The factory keeps the fix uniform and easy to review. Its body, and what it returns when OleDb is unusable, still needs a look. It probably returns Nothing, or a real instance only when intDatabase is 1 and OleDb can be used.

If JetObject can return Nothing, the main risk is code that touches a BRD field outside an intDatabase = 1 branch. Examples are a shared Dispose, a handler wiring Connection or CommandText without checking, or a builder's DataAdapter being set in common setup code. I need to search each affected form for such uses, frmSecurity's role and user-group checks included, and guard them if needed. In the Access case the fields must still end up as real, unconfigured instances, the same as New gives today. The command builders are created with no adapter and later either get one assigned or, as in frmUnimportableNotification, are replaced by a builder bound to one, and that must stay true.

Other files have to change too. The helper must be defined somewhere every one of these forms can reach without qualifying it. It also has to read the database choice early enough, because field initializers run before any form code. If intDatabase is set only after some of these forms are constructed, the helper's decision could be wrong, so I need to check the startup order.

A test should construct frmSecurity and the other changed forms with intDatabase set to 2 in an environment where OleDb cannot be used, and confirm that construction and Load succeed. With intDatabase set to 1, it should confirm that the BRD fields are usable instances and that the Access load and save paths still work. That means a command builder bound to its adapter still derives the UPDATE when the DataSet changes are saved.